The web service client code in the Com.Garsavel.Webservices.Data namespace has stray double blank lines between the delegate declarations and the event-args classes that follow them. Tidy the spacing so each delegate is separated from its class by a single blank line, keeping the file consistent and easier to read.

Right now the file declares setEnabledCompletedEventHandler and setEnabled_CompletedEventHandler, and after each one there are two consecutive blank lines before the attributed class declaration. The double spacing does nothing functional; it is just inconsistent with the single-blank-line separation used elsewhere. I want to collapse each pair to one blank line. I'm not touching the attributes, class bodies or delegate signatures, so behaviour, reflection metadata and the DebuggerStepThrough and DesignerCategory attributes all stay exactly as they are.

Since this is pure whitespace, no test can pin down any behavioural difference. The useful check is that the project still compiles and that the async completed events for setEnabled and setEnabled_ still fire with the same args types. Other files probably get the same tidying, and they deserve the same quick look to make sure only blank lines change.